The print dialog's form-set bundles cover only a few choices, so a save-as-PDF view cannot open on a bundle of its own. Sets are needed for all print forms, all save-as-PDF forms and the whole tax return, and each set node should carry a user-facing description.

Today the PrintBundle enum ends at ActiveForm. FormSetNode stores its constructor text in a Name property, and ToString returns Name. The constructor sets CanUserModify true only for SpecificForm and SpecificFormWithStatement. A save-as-PDF view, along with broader print choices, needs bundles for every print form, every save-as-PDF form and the tax return as a document, so I add AllPrintForms, AllSaveAsPDFForms and TaxReturn to the end of the enum. I add them at the end rather than in the middle because code that uses the existing values is probably less affected that way. The new sets stay unmodifiable, because the CanUserModify rule keeps naming only the two specific-form bundles.

The node's string is display text, not an identifier, so I rename Name to Description and have ToString return it. Renaming rather than adding a second property keeps one source for the label. Every caller that reads Name still needs a look so it can move to Description. A test should pin down three things. The save-as-PDF view should open with OfficialFilingForms selected. Its Save should ask for a file through the dialog command. It should then pass the listed fileable copies to the engine.